The change-password page misbehaves in several ways. After a successful change, the redirect to the tools page aborts the request mid-save. A failure during save leaves the database connection open. The session-timeout check sends users to login on any error at all. The "password must not contain your username" rule compares against a label's text rather than the actual stored username. All four should be fixed.

After a successful change, Save sets the sidebar and tab session flags and calls Response.Redirect("Tools.aspx"). That single-argument form ends the response by throwing a ThreadAbortException. The exception lands in the outer catch(Exception eOuter), which logs a spurious error and writes its message into lblError, and the "Password Changed" debug line is never reached. Passing false as the second argument lets execution continue to the normal finish. The same outer catch also never closes cnn, so a real failure leaks the connection. I'll close it there. Whether cnn.Close() can itself throw when the connection never opened, or when cnn is null, needs a look at where cnn is assigned.

In the timeout check, the bare catch(Exception) catches every exception, so a non-timeout error still sends the user to login. The only failure I actually want to catch is a missing Session["Username"], which shows up as a NullReferenceException, so I'll narrow the catch to that. The username-substring validation uses lblUsernameTxt.Text, which reflects whatever the label shows and can be empty or differ from the real username. I'll read the "Username" field from lpwebfrontend.user4settings instead. I still need to confirm that user4settings is always populated when this page runs.

Tests should pin down four things. A password containing the username in any letter case is rejected. A successful change redirects without showing an error. A failing save closes the connection. An expired session transfers the user to login.